The product filter class declares its private readonly fields for the category whitelist, producer whitelist and update-only producer list in PascalCase. That makes them look like public properties and breaks the underscore-prefixed camelCase convention the codebase uses for private fields. Anyone reading the filtering methods has to check whether they are touching state or a property. Please rename these fields to match the project's private-field style. Filtering and post-filtering must behave exactly as they do now, and the constructor's public signature must not change.

FilterData takes three string sequences in its constructor and stores them in private readonly fields named CategoryWhitelist, ProducersWhitelist and ProducersOnlyUpdate. GetFilteredData logs the active category and producer filters and the product count. When the category list is non-null and non-empty, it keeps only entries whose first product's Category contains any whitelist value, ignoring case. It applies the same rule to Manufacturer for the producer list. GetPostFilteredData goes through each prepared product. When the update-only list is non-null and non-empty, it removes from ProductImported and ProductDuplicateImported any item whose Manufacturer equals an entry in that list, ignoring case.

The problem is only in the names. PascalCase private fields read like properties at every use site, especially inside the lambdas, where x.Products.First().Category sits next to CategoryWhitelist and both look like members of an object. The rest of the code uses a leading underscore with camelCase for private fields. The same cleanup pass is also renaming unclear constructor parameters and loop variables elsewhere. So I'll rename the fields to _categoryWhitelist, _producersWhitelist and _producersOnlyUpdate.

I'm deliberately not turning these into private properties or changing their type. Making them properties would keep the PascalCase look but add members for no benefit. Materialising them into lists or sets in the constructor would be a behavioural change, because callers may pass lazily evaluated sequences. The code calls Count() and then Any() on them several times, so eager copying could change when and how often those sequences are enumerated. That belongs in a separate change if it's wanted at all. The constructor parameter names categoryWhitelist, producersWhitelist and producersOnlyUpdate stay as they are, so named-argument callers are unaffected. With the underscore prefix, the assignments also read clearly without needing this.

The rename has to reach every reference: the constructor assignments, both log lines, all three null-or-empty guards, both Where lambdas in GetFilteredData, and both Where lambdas in GetPostFilteredData. Because the fields are private, nothing outside the class can refer to them, so the compiler will catch any reference I miss. Still, I should probably search the project for reflection or string-based access to these names, such as serialization or logging templates. That is unlikely, but it needs a quick look.

I'm leaving existing behaviour alone on purpose, quirks included. The comment says matching is a substring test on the first product only. The category and producer lines both log the same "Aktywne filtry" label. Neither is touched here. A pure rename should not quietly change any outcome, so anything that looks off belongs in its own focused change.

Tests for this class should pin down the behaviour that has to survive the rename. A null or empty whitelist leaves the input untouched. The category and producer filters match case-insensitive substrings against the first product. A product whose first Category or Manufacturer is null is dropped while that filter is active. GetPostFilteredData removes exact, case-insensitive manufacturer matches from both the imported and duplicate-imported lists, and leaves them untouched when the update-only list is null or empty. If those tests already exist, they should pass without edits. If they don't, writing them before the rename gives a baseline to compare against.